When the game scene is built, the town's object does not exist yet while the scene scripts are being attached. Anything set up during that step that needs the town object finds nothing there. The town object should already exist by then, and the starting town should still be gathered under it.

Right now the scene builder creates game.mainTownObj late. It comes after SceneScripts.Attach(game) has run, just before the two starting houses are placed and the before-list of StandIn.SceneObjects is taken. SceneScripts.Attach is growing: it now places Toad in the cavern entrance and puts a donation box in the museum. Probably something reached from Attach, or from code it wires up such as TravelToLocation, expects mainTownObj to be set, and today it is still null at that point. I could add null checks inside SceneScripts, or have Attach create the object itself. But the object belongs to this scene setup, and creating it once, earlier, is the simplest fix. It also keeps one owner for the object.

I move the creation to just before Attach and move the comment about travelling hiding it along with it. The object is still made before the before-list is taken, as it is now, so it should not be counted among the town's scanned objects. The houses still end up under it. A test should check three things: mainTownObj is non-null once Attach runs, exactly one "Main Town" object exists, and the starting houses are children of it.